The device sync integration test in BackEnd.Tests.Device has two sloppy spots that make it harder to trust. It keeps the result of AddDefaultTool just so it can assert at the very end that the new id is positive. That check is far from the call and adds nothing beyond the row-count assertion that already follows the add. The ROI update step also calls UpdateDrawerRois twice by mutating the original sync input. The first call goes out before the pocket's identity is attached. I want the test to exercise the ROI update the way a real client would: once, with the pocket data the server returned.

Right now the test adds a second default tool and stores the return value in `added`. It then checks the DefaultTools count for TW-50 and TW-60. Much later, inside the verification block, it asserts `added.Id > 0`. The count query already proves the insert happened, so the late id check mostly couples the end of the test to a variable from far above. I'll drop the local and that assertion and keep the count check as the real verification.

The drawer part is the more important fix. The test builds `drawer` with a blank `WcfPocket` and an ROI at X = 10, then syncs it and gets back `pocket`. After that it sets X to 15 on the original input and calls UpdateDrawerRois while the pocket still has no server identity. Then it copies `pocket.Pocket` into the input and calls UpdateDrawerRois again. I'm not sure what the first call does server-side. It might be ignored, it might insert something, or it might only work by accident. Either way the test is not pinning down one clear behaviour. A real client would take what the sync returned, change the ROI, and send it back once.

So I'll set `pocket.Roi.X = 15` on the returned `WcfPocketSyncData`. Then I'll call UpdateDrawerRois once with a fresh `WcfDeviceDrawerSyncInfo` carrying DeviceLocationID, Drawer 1 and a list holding just `pocket`. I'm leaving DrawerData out of that object because the ROI update probably doesn't need it; I should check that UpdateDrawerRois tolerates a null DrawerData. One side effect to watch: `pocket.Roi` is now changed in memory before `second` is created with `ROIID = pocket.Roi.ID`. Only X changes, so the ID stays the same.

The later assertions, such as the drawer data counts, device parameter value and DetectionTolerance, don't depend on either removed piece. It's worth checking whether anything in the verification block compares ROI counts or X values. If it does, the single update must still produce the same stored result, with one ROI row for the pocket at X = 15. If there's no assertion on the updated ROI, adding one would make the update step actually pinned down. I'll leave that for a follow-up rather than widen this cleanup.